Adding a new staff account in the user management form does not work. After choosing to create an account, the GongHao (staff number) box and the outlet drop-down stay locked as they are in edit mode, so the account can't be filled in. Even when save is pressed, the insert fails. The outlet list also needs to offer the current shop codes, and the staff list should refresh after a save. The wanted outcome is that a new account can be entered, saved to the database and then seen in the list, with the existing duplicate-login check still applying.

The "new" toolbar handler enables ToolStripButton1 and ToolStripButton3 and calls setline with a fresh StoreManagement.UserAccount. It leaves MyTextBox2 read-only and ComboBox2 disabled, as edit mode set them. A new record has no GongHao or outlet yet, so the user has no way to supply them. I'll unlock those two controls at the end of that handler. Unlocking them here, and not in setline, keeps edit mode's lock on the key fields. Whether switching back to an existing record re-locks them still needs a check.

The save handler in ToolStripButton3_Click opens its own connection and runs CheckLogin on it. It then calls StaffDataAccess.InsertStaff(tmp_mx), which writes through the shared SecondaryBuffer, and nothing opens that buffer. So the insert fails no matter what was entered. I could try to open SecondaryBuffer somewhere, but that adds shared state other forms may touch. The handler already holds an open connection, so I'll run the same insert through SaveStaffRecord on conn.GetMySqlConnection(). That matches the ScriptEditorForm save path, which moves off the buffer onto its own opened connector in the same way. The CheckLogin duplicate test stays ahead of the insert and still shows Message7.

After a successful insert the handler sets up BackgroundWorker1 and starts it if it isn't busy. That work, and refilling the outlet list, need bodies. The DoWork handler first sets yuanshiwenben to False, then opens its own MySQL connector with dbsetting, and only then reads the column list into array_list. If it can't connect, the flag stays False. The ComboBox2 DropDown handler loads the first column of the shop query. It replaces the items only when that load succeeds, and it keeps whatever text the user had typed. Both handlers call conn.IsOpen() at the end, as the ScriptEditorForm and ShopManagement handlers do. Neither new sub has a Handles clause, so I still need to confirm they are wired to BackgroundWorker1.DoWork and ComboBox2.DropDown.

A test should cover several things. Choosing "new" should leave MyTextBox2 editable and ComboBox2 enabled. Saving a fresh account should insert a row, and the worker should then refill array_list. A login that CheckLogin reports as existing should still be refused. Opening the outlet drop-down should keep the typed text.